When several shown records hold the same record (for instance two views pointing at one shared sensor), a change handler registered for that held record's type fires once per holder instead of once per change. Setting one property on the shared sensor runs the handler twice. Also, changing a held part inside NotifyOnlyChange for one of its holders still runs the handlers, because only the given record itself is suppressed. A change to a record should run its type's handlers exactly once. A change made inside NotifyOnlyChange, to the given record or to one of its parts, should run none.

Right now attaching a shown record adds OnRecordPropertyChanged to its PropertyChanged and to that of each of its parts. Detaching removes those handlers. The attached dictionary is keyed by the holder only, so a part held by two records gets the same delegate added twice. C# events invoke duplicate subscriptions once per add, so OnRecordPropertyChanged runs twice and every matching handler in changeHandlers runs twice as well. Separately, OnRecordPropertyChanged returns early only when notifyOnly contains the changed record itself. A part changed during NotifyOnlyChange(holder, ...) passes that check.

I will keep a reference count per record, using a followed dictionary with ReferenceComparer like the others. Follow increments the count and subscribes only on the first hold. Unfollow decrements it and unsubscribes only when the count reaches zero. Attach and detach then call these for the record and for each part. I considered deduplicating inside OnRecordPropertyChanged instead, but the event would still be raised multiple times with nothing to tell the calls apart. Another option was to unsubscribe before every subscribe, but that breaks when one holder detaches while another still holds the part. The counting is done under locker, and the event add or remove happens outside it, matching how attach and detach already split their work. Unfollow on a record that isn't counted just returns, so a stray detach cannot go negative.

For suppression, I extend the early return. If any record in notifyOnly has attached parts that contain the changed record, the handlers are skipped. This scans notifyOnly under the lock. That set is probably tiny, since it only holds records during a NotifyOnlyChange call, so the cost is fine. A consequence is that the whole shared part is silenced while any holder is in notify-only mode. That is what the wanted outcome asks for.

The test needs two SensorView records sharing one Sensor and a handler registered for typeof(Sensor). A direct change should count one call. A change made inside NotifyOnlyChange on one of the views should leave the count at one. That needs a SensorView record type in the tests. Whatever supplies a view's parts probably needs to return Sensor for this to attach, so that still needs a look.